Code across the solution refers to the ComparisonOperators members by several inconsistent spellings: Gt, Greater, GREATER_THAN, Neq, NotEqual, Unequal and so on. This makes the code hard to read and search. Callers should use one consistent, descriptive set of names so every layer reads the same way.

In this view file, the evaluator for comparison expressions switches on the operator. It uses the short members Gt, Eq, Lt, Geq and Leq, alongside Between, NotBetween and Neq. Other files use yet other spellings for the same operators, such as EQUAL or LESS_THAN, Greater or GrEq, and Equal or Unequal. Because of this, nobody can grep for "the equal operator" and find every use. I am settling on the descriptive names EqualTo, NotEqualTo, LessThan, LessThanOrEqualTo, GreaterThan and GreaterThanOrEqualTo, with None for the empty case.

The renaming here is purely textual. Every case body stays the same, including the NaN-aware !(val == Val1) for NotEqualTo and the inclusive Between check. Behaviour should not move at all. The Excel add-in, Salesforce, MVC and ApplicationInsights code need the same rename, and some SearchStringTypes members get the same treatment. The remaining callers across the solution probably still need a look. A quick test should pin each operator's truth value, including NaN with NotEqualTo and both bounds of Between.